Two `PostAsync` calls in the `Auth` class, one in the token request and one in the logout request, end with a stray double semicolon. It compiles, but it is noise that can trip analyzers and looks like a typo. Clean it up with no change in behavior.

In `Auth`, the method that sends a form with `state` and the method that sends `id_token_hint` both post through `httpClient.PostAsync` with a `FormUrlEncodedContent` body. Both statements end in `;;`. C# treats the second semicolon as an empty statement, so the compiler accepts it and runtime behavior is unaffected. The compiler emits no warning for it, but it reads like a copy-paste slip. It probably spread because one request block was copied to make the other.

The fix is to delete the extra semicolon in both places and leave the URL, the request body, the `ReadAsStringAsync` call and the `IsSuccessStatusCode` check exactly as they are. I don't want to restructure the duplicated request code here; that would turn a pure cleanup into a behavioral risk. No test is needed, since the program's meaning is unchanged and a successful build confirms it. It is worth a quick search of the project for other `;;` occurrences.